The IPC test that starts client "a" directly and then connects client "b" is flaky on Mono. It does not wait for "a" to appear in the server's client list before "b" starts, so the two sessions can open at the same time and the server sometimes ends up with only one of the two clients. Each client should be fully registered with the server before the next one starts, so the test passes reliably.

Today the `Connect(string id)` helper builds a `ClientService`, starts it, and spins until `_server.ClientIDs` contains the id. The lifecycle test can't use it for "a", because it needs the client object before it starts, to check `ServiceState.None` and the early `SendAsync` throwing. So it calls `a.Start` itself and goes straight on to `Connect("b")`. The two sessions then open concurrently. Mono's host probably keeps per-session service instances in a dictionary with no lock, so one of the two Connects can be lost. The test's later spin for `ClientIDs.Count == 2` then times out.

I'll add an overload that takes an existing `ClientService`, and have the string overload build the client and delegate to it. The wait uses `client.MessageFactory.SourceId` in place of the id string. This is presumably the same id the constructor received, but that should be checked. With the overload, the test calls `Connect(a)` and a client only starts once the previous one is listed. I prefer this to adding a separate spin-wait in the test, because it makes "wait until listed" the single path every test uses. Once both connects have each confirmed registration, the count check can be a plain `Assert.Equal(2, ...)` with no spin. The class summary should state the rule that clients start one at a time, and why, so nobody reintroduces concurrent starts.